There is no test for print mode 0's fallback path. When a slip is printed and F10 then shows an empty viewer in the preview, pressing F9 and confirming the print dialog should close the preview without producing a PDF. Without coverage, this path could regress silently. The test must also not break later tests.

The print tests already switch the app's XmlPrintMode by reopening it, and they restore mode "1" in a Finally block. I follow the same pattern for mode "0". I begin a slip, add one line, execute it, press F9 and wait for frmViewYA0501. Then I press F10 and wait until Viewer2 is visible, and I assert that its document has zero pages. Next I take the PDF count, press F9, wait until the top form is no longer the preview, confirm with Return and wait until the preview hides. I can't wait on anything to show that nothing was printed, so a fixed sleep before comparing the count will have to do.

The tricky part is cleanup. The preview keeps tools built for mode 0, so if it survives, the next test would reuse stale state. I dispose it on the UI thread before reopening in mode 1. The note in the Ui helper about Mono's finalizer and suppressed finalization probably matters here as well. I should reword it so it says the program's App.config lets it go on, but the test runner does not read that config.